The debugger crashes with a NullReferenceException when asked for a function's parameters or local variables at a program counter that no function covers. It also crashes when checking whether an address is debuggable if a function's debug info has no location range list. These queries should instead report "nothing here": an empty collection, or false for the address check.

Today GetParameterDies dereferences the result of GetFuncInfoDie directly, and its own comment admits that GetFuncInfoDie returns null when no function covers pc, so the call throws. GetLocalVariableDies has the same problem: it reads funcInfo.DIES with no check. IsDebuggableAddress calls f.Location.LocationRangeList.IsInRange on each function DIE until one matches, and some function DIEs probably have no range list, for example declarations or inlined abstract entries. For those, LocationRangeList is null and the call throws.

I'll return Enumerable.Empty in both DIE queries rather than null, so callers that iterate or use LINQ keep working unchanged. Throwing a descriptive exception is another option, but "no function here" is a normal state while stepping through code that has no debug info. In GetParameterDies a null-conditional plus a coalesce keeps it to one expression. In GetLocalVariableDies an early return is needed before the lexical_block walk. In IsDebuggableAddress I'll skip entries with a null LocationRangeList; I assume Location itself is never null, though that still needs a check. Tests should cover a pc outside every function, expecting empty parameter and local sequences, and a function DIE with no range list, expecting IsDebuggableAddress to return false rather than throw.